When a session's high and low prices both equal the reference price (Zrsp), or Zrsp is zero, the order chart's scaling interval becomes zero or NaN, so the order markers land at infinite or NaN positions. A flat or zero-priced session should still draw, with markers at mid-height.

Right now interval is the larger absolute gap between Zgjg or Zdjg and Zrsp. It is then divided by Zrsp and multiplied back, which only affects rounding. If Zrsp is 0, that divide-and-multiply turns interval into NaN. If Zgjg and Zdjg both equal Zrsp, interval is 0. Interval is used later as a divisor when y is computed, so y comes out infinite or NaN and the markers end up off-chart.

I will do the rounding step only when Zrsp is nonzero. After that, any interval that is not strictly positive gets set to 1. I write the test as !(interval > 0) and not interval <= 0 so that NaN is caught too. With zero spread, every offset from Zrsp is 0, so any positive divisor keeps markers at chartHalfHeight, and 1 is simplest. The fullPointCount divide-by-zero stays as it is. Tests should cover Zgjg == Zdjg == Zrsp, and Zrsp == 0, and check that y is finite and equals half the height.